Blood, mud and rimlight opacity on a patient body are meant to fade in and out gradually, but they snap to their target in a single frame. Dirt changes should blend visibly over time and still settle exactly on the target, with the property block cleared once nothing shows.

UpdateTask loops while Repeat is true, calling SmoothToValue for blood, mud and rimlight until none reports further movement. So every smoothing step runs within one invocation, and the BlendSpeed values never spread the blend across frames. I'll let UpdateTask take a single smoothing step per call, apply the property block, and OR Repeat into _updateTaskPending. Repeat is probably true while a value is still short of its target, and that pending flag probably re-queues the task on a later frame. I still need to check how _updateTaskPending is consumed and reset.

The test has to reflect this. After one frame, the _DirtOpacity x component should be only partway up, between 0.001 and 0.5. After about 2.5 seconds it should equal the exact target vector. Switching blood to mud, and then clearing mud, should also be measured after a 2.5-second run rather than one frame. The final check is that the property block is removed once every opacity reaches zero.